The Hopfield tropospheric delay gives wrong values. In the dry and wet terms the height factor cancels out, so the result ignores station height. At exactly 25000 m or 11000 m it returns NaN. The elevation adjustment inside the sine is too large, and the wet term uses a water-vapour expression that does not match the Saastamoinen routine. Both models also read the humidity input as a 0–1 fraction, but it is a percentage. I want both models to return physically sensible delays from the same surface meteorology, with humidity in percent, so users can compare or swap them.

In GetHopfieldTropDelay, Td is built as 155.2e-7 * 4810 * m_dPS / T * (25000 - Height) / (T * (25000 - Height)), with T = m_dTS + 273.15. The (25000 - Height) factors cancel, and 4810 over T turns the dry term into something else. Height never affects the dry term, and at 25000 m it becomes 0/0. The wet term has the same cancelling (11000 - Height) pair, and its vapour factor Math.Exp(20.585 * m_dTS / T) is not the one the Saastamoinen routine uses. The doc comment even records the NaN as expected behaviour. The elevation terms are wrong as well: Math.Sqrt(Ed * Ed + 6.25 * _D2R(1.0f)) adds 6.25 times one degree in radians to a squared angle. The Hopfield form needs 6.25 degrees squared, so the converted degree has to be squared too. The same applies to the 2.25 in DSinEw.

For the dry term I am going back to the Hopfield shape: 155.2e-7 * m_dPS / T times (hd - Height), where the dry height is hd = 40136 + 148.72 (T - 273.16). That drops the 4810 factor and the bogus denominator from Td. For the wet term I keep 155.2e-7 * 4810 * e / T² * (11000 - Height). For e I reuse the saturation formula already in the Saastamoinen block, exp(-37.2465 + 0.213166 T - 0.000256908 T²), scaled by relative humidity. I could have kept the 20.585 exponential and just fixed the denominator. But that would keep two different vapour-pressure models in one file, and it has no saturation scale, so the two routines would disagree for the same inputs.

m_dHS is clearly relative humidity in percent, so both routines need it divided by 100. That means the `es` line in the Saastamoinen routine changes too, which in turn moves W and gZW. Callers that pass a fraction would now be off by a factor of 100. Whoever sets m_dHS still needs a look to confirm it really is a percentage. The summary comment should now state where each term reaches zero instead of the old NaN note.

A test should check that the Hopfield zenith delay decreases as height increases. It should return finite values at 11000 m and 25000 m, and the wet term should be exactly zero at 11000 m. The low-elevation result should stay finite near the horizon. A second test should check that the Hopfield and Saastamoinen delays land close together at zenith for typical surface pressure, temperature and humidity in percent.